The hex edit box control throws when someone pastes text that is not hex, or is a value above FFFF, into one of its fields. For example, pasting "G1" into a MAC address field crashes reading the value. Bad pasted text should count as 0, the same as empty text, and then be clamped, so the control never throws.

GetTextboxValue turns a field's text into a ushort. Empty text gives 0. Any other text goes through Convert.ToUInt16(textbox.Text, 16), and after that the result is clamped to min and max. Key filtering probably keeps typed input to hex, but pasting bypasses it. So text like "G1", or a hex value too large for a ushort, raises FormatException or OverflowException. That exception escapes from whatever reads Value or reacts to a text change. I could catch those exceptions around the Convert call. Using ushort.TryParse with NumberStyles.AllowHexSpecifier and InvariantCulture is cleaner: it covers both failure kinds, and on failure I set the result to 0 explicitly.

The clamp runs afterwards as before, so bad text becomes min when min is above 0. I need to add System.Globalization. The decimal address editor has the same flaw, and I'm fixing it with plain TryParse. A test should set the last MAC field to "G1" and check that the value reads that byte as 00, then set "7F" and check that the value updates normally.